The SoftMotion device editor sources still declare and import namespaces under the old PELTELOR.ElreVia root. The rest of the product now lives under _3S.ElreVia, so these files fall out of line with it. They should use the _3S.ElreVia root consistently so they resolve and build alongside the renamed assemblies.

This metrics file imports PELTELOR.ElreVia.Core.Online, Core.Components and LicenseManagement, plus a static import of SoftMotionMetricsCommon. It declares itself in PELTELOR.ElreVia.DeviceEditorSoftMotion.Metrics. The sibling metrics files need the same treatment, and so do the editor files, OnlineControl, MessageCatMapping, SMConstants and the AxisGroupObject watcher. Once the referenced namespaces move to _3S.ElreVia, every prefix has to change in one go. If any file is left behind, the using directives break, and so do the static import and the fully qualified interface in InvalidMetricCheckableDuringDownload. I keep the change to a pure prefix swap, with no reordering of the usings and no logic edits, so the review stays mechanical.

Edge cases are fully qualified references inside code bodies, not just the using lines, and probably string-based references elsewhere. Resource namespaces such as DeviceEditorSoftMotion.Properties and any type lookup by name still need a look. TypeGuid attributes stay unchanged, so persisted type identity should hold. The test is that the project builds and that the metrics provider and message category still register and resolve at runtime.